In MainWindow's image-generation path, the progress reporter that sends status text to the UI is named `layoutLightningProgress`. That name says nothing about what the reporter does and reads oddly beside `imageProgress`. It should be renamed to describe its role so the code is easier to read and maintain. Behavior must not change.

The generation handler builds two reporters. One is a Progress<string> whose callback enqueues onto the DispatcherQueue at Normal priority and calls ShowStatus with InfoBarSeverity.Informational. The other is imageProgress, which drives the preview. The first is named layoutLightningProgress, and it is unclear what that name refers to. Nothing in the callback is about layout or lightning. It only forwards a message to the status bar. So I rename it statusProgress, which pairs with imageProgress and matches the existing comment about "both reporters".

The variable is local, so only its declaration and the one place it is passed to the generation call change. The argument position next to width, height, imageProgress and the cancellation token stays the same. I could add a comment instead of renaming, but the name itself is what confuses readers. The rename is purely cosmetic, so there is nothing new for a test to check. A build and a quick check that status messages still appear during generation are enough.